The report maker's cleanup and Word-editing code uses misleading names. The helper that releases COM objects is named for Excel, yet it releases the Word application too. The two bookmark line-deletion routines hold the Word "extend" movement flag in a variable misspelled "Extand2". Both make the code harder to read and search. I want these names to say what they actually are, with no change in how reports are generated or how Excel and Word are shut down.

Today the shutdown path closes the workbook without saving and quits Excel. It then quits Word with Quit(false). Both application objects go through the same private static helper, ReleaseExcelObject, which takes a plain object. Nothing in it is tied to Excel, so the name is wrong at the Word call site. A reader could also go looking for a separate Word release path that does not exist. I am renaming it to ReleaseOfficeObject rather than adding a second Word-specific helper. The body is type-agnostic, so a copy would only duplicate the try block. Because the helper is private, any other calls to it should be in this class. I still need to search the class for further uses before renaming.

The two bookmark routines each declare Extend, which holds Missing.Value, and Extand2, which holds WdMovementType.wdExtend. Extand2 is passed to MoveUp in one routine and MoveDown in the other. Delete then gets Unit2 and Extend. The misspelling hides that Extand2 is meant to pair with Extend. I am correcting it to Extend2 in both routines: the declaration, the assignment and the MoveUp/MoveDown argument. The pair Extend and Extend2 still hold quite different values. I will leave that as it is and rely on the existing comments that explain what MoveUp and MoveDown with extend select.

This belongs with the related cleanup in the cell-reading helpers, where the Row and Col parameters are being swapped to match their meaning. Nothing here should change behaviour, so the main check is that the project compiles with no stale references. A manual report run should still delete the same lines around bookmarks and leave no Excel or Word process behind.